When the help link assignments dialog in the runtime help designer opens with a default help data handler key that no longer exists, nothing is selected in the handler combo box. The link grid then shows no links. The dialog should fall back to "All" so the existing links are still listed. It should also not fail when a link property it reads returns null. A test should cover the unknown-key case.

Right now the form picks the combo entry by its initial key. With no key it sets SelectedIndex to 0 ("All"). With a key it sets the combo's Text to that key, and when nothing matches the selection stays unset. The comment even says so. A stale key, such as a handler that has been removed, leaves SelectedIndex at -1, so the grid of help links probably filters to nothing. I'll keep the matching-by-text path as it is. After it, if SelectedIndex is still below 0, I'll set it to 0 and update the comment to match. That one check also covers any other way the text assignment might fail to find an entry, which is simpler than adding a separate "does this key exist" lookup first.

While in here, the reflection helper that reads a property's value calls ToString on whatever GetValue returns. A null value would throw, so I'll coalesce it to an empty string. The test creates one Html link on the first handler through HelpDataIssues.CreateNewHelpLink, sets InitialHelpDataHandlerKey to "Entfernt" and shows the form. It then asserts, through reflection on the private fields, that comboBoxHelpDataHandlers has index 0 and that extendedGridHelpLinks has exactly one row.